The collection (图鉴) award screen lists each gun at each of its star levels, but tapping one can only show the generic goods tip, which says nothing about which star it is. Players should see the tip for that catalogue item at the chosen star, even though nobody owns it.

Today the tips helper has ShowGoodsTips and ShowGoodsTipsByGoodsId. It asks GoodsListManage.Instance.MakeGoodsInfoByTypeId to build a GoodsInfo from the type id, passes that to EquipManager.Instance.GetEquipByGoodsInfo, and shows the result. Nothing lets a caller say which star. The collection award table holds each gun's five stars one after another, so every entry needs its own star, and the current path cannot give it one.

I'll add a sibling helper that takes the goods id and a star. It builds the GoodsInfo the same way, sets its star field before making the equip VO, and leaves ShowGoodsTipsByGoodsId untouched. I don't want to add an optional parameter to the existing method, because that would make its current callers question what the default star means. The GoodsInfo type needs the BrateLix.Scene.VO.BackPack namespace. I need to check that MakeGoodsInfoByTypeId returns a fresh object each call, so that setting star doesn't change a shared or cached instance. A test should confirm that the equip built for the tip reports the star that was passed in.